Every test suite (QA, lessons, hotfix, chemistry, physics) repeats its own copy of booting to the home page, as a guest or as a logged-in user, and of opening a knowledge point. We want one shared way, so the suites stay in step and new tests stay short.

Right now QaTests.OpenLesson boots the world itself, finds the user whose Phone matches in the server's users data, registers a fresh GUID token for that user in the account state, sets m_Token, fires APP_PREPARE_FINISH with true and waits for Home. It then opens lesson 101 by setting m_CurrKID and firing KNOWLEDGEPOINTWINDOW_OPEN. LessonTests and HotfixTests each carry near-identical copies of this, ChemistryTests and PhysicsTests carry the knowledge-point opening, and the guest path (APP_GOTOLOGIN, then clicking LoginPlane/Skip) is repeated too. Some copies start with Assert.NotNull(World.Server) and others with a discard of World.Server.

I'll put these on World as shared helpers. One boots to home and takes an optional phone, with null meaning guest, since that matches the loggedIn flag LessonTests already has. One hands out a fresh server token for a phone. One opens a knowledge point. The home wait moves into World with the HomePanel path written out, because World has no Home constant of its own. Callers that also set m_CurrBID or the enter type still set those themselves. OpenLesson keeps its reading-count wait unchanged. The existing tests should pass without edits to their assertions.